The local game server does not yet handle item growth. When the client asks to enchant an item by feeding it other items, to advance an item into its next form with a stone, or to buy more item inventory space, nothing useful comes back. The server should level up the target item from its materials' experience, remove those materials, and charge gold. It should turn an item into its next item code using up the stone and the gold. It should grow the item inventory for carats. When the player cannot pay, it should refuse with an error and leave the items as they were.

The item growth screens on the client already send their requests: enchant (C2G_ITEM_ENCHANT_REQ), advance (C2G_ITEM_ADVANCE_REQ) and inventory upgrade (C2G_USER_ITEMINVEN_UPGRADE_REQ). The server side probably answers mercenary enchant and evolution but not these item equivalents. So an item flow run against the local host gets no useful answer. I need handlers that check the player's items, gold, stones and carats, and then change the stored user state.

Item growth has to be read from the item table: each item's material experience, the experience needed per level, the gold per material, the next code, and the stone and gold an advance costs. The test host built in GrowthTests loads the mercenary tables, the mercenary cost tables and the server dungeon data, but not ItemData. It has to load ItemData as well, or the handlers have nothing to compute from. I follow the mercenary growth handlers rather than inventing a new shape. The rules are the same kind (spend material and gold to gain experience, spend a stone and gold to evolve), and keeping them alike keeps the acknowledgements consistent for the client.

The refusals matter more than the happy path. Enchant has to check the gold for all the materials before it deletes anything, so a short player keeps the target and the materials. Advance has to find the stone in the player's materials. If the stone is gone, it answers NO_DATA and does not touch the item. The inventory upgrade spends carats. The test asserts ZEN_NOT_ENOUGH when carats fall short, the same code the gold shortfalls use, so I answer it that way. A successful upgrade has to report the new size in ChangeItemInven so the client can update without reloading.

The carat cost and the size of each step live with the game state next to the start gold. They should not sit as literals in the handlers, so the test can refer to them and stay correct if they are tuned.

The test gives "me" two copies of weapon 10001 and one stone 14001. It connects the real client and enchants 9001 with 9002. It waits until 9002 leaves the client's inventory, then expects level 1 and start gold minus 100. It then advances 9001 through the client with stone 9003, waits for the stone to disappear, and expects code 10002 and start gold minus 600. This shows the acknowledgements reach the client's item and gold state, not only the server's records.

For the refusals I go straight to the server with ServerWorld.Ack. I add two more weapons, 9004 and 9005, and drop gold to 50. Enchanting 9004 with 9005 must fail with ZEN_NOT_ENOUGH, and the item count must stay at three. Advancing 9004 with the spent stone must fail with NO_DATA. Then I set carats to exactly one upgrade's cost. The first upgrade must grow the inventory by one step, and the second must be refused. That checks the boundary: an exact balance is enough, and nothing is left after paying.